Two month-run tests in the reporter tool test suite repeat the same setup. Each lays out the sample with an RcdId run, deletes one input file, runs `m`, and asserts that it exits with 0. Only the name of the deleted file differs. The tests should share that setup so each one reads as "month run without file X", followed by its own assertions. Adding more missing-file cases should then be easy, with no change to what the existing tests check.

Right now, MissingCompanyDatabase_IsLoggedAsWarningAndTheOthersAreStillWritten and WithoutSmInFD2Dat_SerialsComeFromNpInFD2 each open with the same four steps. They create a RunFolder, call run.Run("RcdId"), delete a file under run.Dir, and assert that run.Run("m") returns 0. The first test deletes "PEOCO.db" and the second deletes "Sm_InFD2.DAT". This copied preamble is noise. It hides what each test is about, and every new missing-file scenario would have to copy it again.

I'll pull the preamble into a small static helper in the test class, MonthRunWithout(string file). It runs the same steps in the same order and returns the RunFolder, so each test can go on to read the event log or query the database. The exit-code assertion stays inside the helper, so a failing `m` run still fails the test at that point instead of surfacing as a confusing query mismatch later. I prefer a helper method over xUnit's [Theory]. The two tests check completely different outcomes: one checks warning entries in eventlog/Application plus the ACME rows, the other checks serial numbers. Parameterising them together would blur that. A short doc comment on the helper will say what it lays out and which run mode it calls.

Nothing outside these tests needs to change, because RunFolder's API is used exactly as before. The assertions that follow the setup stay untouched. The one thing to get right is that the file name passed in matches the old literal exactly, since a typo would make File.Delete target the wrong path. Both tests should pass unchanged after the refactor, and that serves as the check.